The spectrum chart gets touched from the background polling thread. Zoom resets, series clears and the blue recolor-and-repaint after each sweep all run off the UI thread, which is unsafe for a WinForms chart and can cause cross-thread errors or corrupted drawing. Chart updates should happen on the UI thread.

The manager keeps a `pollingThread` and a `displayObj` spectrum, and the sweep loop in the derived class runs on that thread. It calls `Zoom.Undo`, `Series[n].Clear`, sets `ColorEach` and `Colors[j] = Color.Blue`, and calls `Repaint` directly. The chart control belongs to the thread that created the form, so doing these calls from the worker is the problem. The existing `mutex` only serializes our own threads. It does not marshal anything onto the UI thread.

I'll capture `SynchronizationContext.Current` in a field initializer so it belongs to whoever constructs the manager, presumably the UI. A protected `RunOnUi` helper then posts a callback to it. I prefer this over `Control.Invoke` on the chart because it needs no handle-created checks. If there is no context, as with construction off the UI thread or in tests, the work runs inline. That keeps the current behaviour there.

In the base class, I need to check the header-lines update too. `Post` is asynchronous, so the later `Application.DoEvents` is no longer strictly ordered after the clear. A test should pin down that the posted work really runs on the UI thread, and that the fallback runs synchronously.